Enemies hit repeatedly by fire or frost can end up taking damage-over-time ticks from more than one loop at once. When a burn or frost ends and a new one is applied, the old tick loop may still be alive, so the enemy takes extra damage, for example double ticks. Separately, an enemy already at zero health can still take hits, which may re-trigger death handling. Reapplying an effect should produce exactly one running tick loop, and once an enemy has died, further damage should be ignored.

Right now, ApplyFireDamage starts FireDamageOverTime and FireDurationTimer whenever isOnFire is false. StopFireDamage clears the flag and calls StopCoroutine(FireDamageOverTime()). That call builds a fresh enumerator instead of referring to the running one, so it stops nothing. The loop only exits when it next reads the flag after its current wait. If fire is reapplied inside that window, isOnFire is true again, the old loop sees it and keeps ticking, and a second loop starts next to it. StopFrostEffect has the same flaw and does not try to stop the coroutine at all.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field for each effect, then stop that handle in the matching stop method so the loop dies right away. I could instead add a generation counter that the loops check, but the handle is the direct tool Unity provides for this. The broken StopCoroutine call already tries to do exactly this. Passing null to StopCoroutine may log an error, so I should probably check whether a stop method can run before its effect has started. If other code calls StopFireDamage or StopFrostEffect directly, a null guard may be worth adding. Both stop methods still clear the flag as before, and the frost path still restores speed through enemyAi.

In TakeDamage, health is clamped at 0 and reaching 0 calls Die. A tick or hit landing after that would call Die again. An early return when currentHealth is already at or below 0 makes death happen only once. Tests should cover two things. First, applying fire, letting it expire, and reapplying it gives exactly fireDamagePerSecond-sized ticks from one loop. Frost needs the same check. Second, extra damage after death does not invoke Die again.